The launcher and QuavoRia's card engine each compute their own download speed and time-left text over a rolling window. The two copies of that logic could drift apart, so a fix made to one may never reach the other. Both should show identical speed and remaining-time text from a single shared implementation.

Right now the launcher's progress handler pushes (now, done) into speedWin, drops samples older than 6 seconds while keeping at least two, and derives bytes per second from the oldest sample. It then formats MB/s plus the Thai remaining-time string in hours and minutes, minutes, or seconds, assigns the result to speedText, sets the status, and invalidates the bar area. QuavoRia's Speed method repeats the same window and formatting logic inside a lock on its own queue. I'll move the calculation into an internal static method on LauncherForm that takes the queue, done and total and returns the string. The instance code keeps the field assignment, status update and Invalidate(Rectangle.Inflate(BAR, 2, 2)). QuavoRia's Speed then becomes a locked call to that method.

I'm making it static and passing the queue in, not making it an instance method, because QuavoRia has its own speedWin and no launcher instance. The helper does no locking itself, so callers must keep their own lock. Tests should pin down that the output stays the same: an empty string when bps is not positive or under half a second has elapsed, and the unit thresholds at 60 and 3600 seconds.